Rebuilding or clearing the data form's generated fields, for example by changing its table, leaves the old field controls undisposed. Their window handles pile up with each rebuild. Long sessions that switch tables often could eventually run out of handles. Discarded fields should be released properly.

There are three paths that throw away the generated field controls. One is the rebuild that begins by unbinding. Another is the path that sets a new table before Init. The third is the clear path that empties TableName. Each of them ends in this.Controls.Clear(). Clear only detaches the children. It does not dispose them, so every textbox, label and their handles stay alive until finalization, and probably longer if something still holds a reference. The fix is to dispose every child before clearing, after _Binder.RemoveControls in the first two paths so that bindings are gone first.

I take a snapshot with Cast<Control>().ToArray() because disposing a control removes it from its parent's collection. Iterating the live collection would then skip items. Clear stays in place, harmlessly empty. A test should rebuild the form repeatedly and check that the old controls report IsDisposed. It should also check that the handle count stays flat across rebuilds.